Items whose variation field holds the literal text "NULL" are treated as one shared variation group. When a department is opened, only one of those items shows in the panel and the others are hidden. They should appear individually, like items with no variation. Reloading a department should also clear the panel fully and cleanly.

When a department is selected, the query returns every item with no variation plus one representative per variation group, chosen as the lowest ID. "No variation" currently means NULL or an empty trimmed string. Some rows evidently store the word "NULL" as text, probably from imports or code that wrote a null as a string. That value is non-empty, so all those items fall into a single fake group and only the one with the minimum ID is shown. I'm adding a case-insensitive, trimmed check for "NULL" to the no-variation branch, so that " null" and "Null" also count. The correlated subquery that follows the OR is likely never reached for these rows now, but I still need to confirm that its grouping, and any code that later expands a variation group, treats these values the same way.

Separately, I'm replacing the direct call to Content.Controls.Clear() with the panel's ClearContent(). The existing method is probably meant to also dispose the child controls or reset the scroll state, so I need to check what it does. A test should check that several items with a variation of "NULL" in one department all appear, and that real variation groups still show a single entry.